The plugin has settings, but its page never shows up in Outlook's Options dialog, so users cannot reach or change them from inside Outlook. The page should appear every time the Options dialog opens, and a failure while setting this up must not disturb Outlook's startup.

Outlook raises OptionsPagesAdd each time its Options dialog opens, and that event is the only point where a plugin can put a page into the dialog. As far as I can tell, nothing in the plugin subscribes to it yet, so the dialog opens without our page. I'll subscribe in OnStartupComplete rather than during connection, because by then Outlook is fully loaded and ContactMonitor.Instance.Application should be ready to use. The subscription happens once per session, and app_OptionsPagesAdd runs for each dialog opening, which is the behaviour we want. I still need to check that this handler exists and adds the page.

The whole body goes inside a try/catch that logs through s_logger. An exception escaping into Outlook's add-in host would be worse than a missing page. I also need to check whether shutdown should unsubscribe. A test should open Options twice and confirm the page is there both times, exactly once each time.